The hit-in-progress flag on both player controllers is spelled `isJiQIu`, with a stray capital I that doesn't match the `isDownKeyJiQiu` next to it. Every state that reads or sets it repeats the odd casing. I want it spelled consistently so the code is easier to search and read.

Today PC1Controller and PC2Controller each declare a public bool `isJiQIu`. The Lift and Kill states set it when a hit starts and clear it once the ball is returned. PuQiu, JumpKill and ReadyJieQiu clear it on Enter. The Idle and MoveToJieQiu states check it to skip starting another hit. The casing differs from the nearby `isDownKeyJiQiu` and `isChangeMoveToJieQiuState`, so searching for "JiQiu" misses it. I'm renaming the field to `isJiQiu` and updating every reference together, including the guard in PC2MoveToJieQiuState. A half-done rename won't compile.

I'm keeping this a straight rename rather than also reworking the hit logic, so behaviour stays identical. The field is `[HideInInspector]` and public. Any serialized value tied to the old name probably needs a check, since PC1Controller sets a default of false. The other changed files don't show the PC2 field getting one. Other scripts outside these states may still reference the old name and need a search. While in the controllers, I'm also renaming the PlayHitSound local to `index`. A test should only confirm that the project compiles and that hits still behave as before.